The explanatory comments on the cil_handling handlers for analog input block 6 (OUT_SCALE3 UNITS_INDEX, GRANT_DENY1_GRANT, STATUS_OPTS, L_TYPE and the first handler in the region) name the wrong outcome. They say an active download, or a lock value of 1 or 2 together with the dataset or write-lock condition, selects ofCIL. Reading the branches, that case probably yields IsToDevice, with ofCIL as the fallback. Anyone trusting the comments will misjudge how the attribute behaves. The comments should describe the result the handlers actually produce, and the device logic should stay as it is.

These handlers carry careful comments. They cover how && binds tighter than ||, so the test reads as ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && MODE_BLK2_ACTUAL & 128)) && HMISTATELOCKING is 1 or 2) || DOWNLOAD_ACTIVE == 1. They note that a mode of 136 passes the mask and 8 does not, and that each explicit cast throws on a mismatched stored type. All of that matches the condition. The part that goes wrong is the name of the result. The comments say a true test gives ofCIL, and they build the example on that claim: DATASETSTATE 0 with HMISTATELOCKING 0 gives IsToDevice, and with 2 gives ofCIL. The per-handler summaries repeat the same framing, for example "download active forces ofCIL".

As I read the branch bodies, the true branch probably assigns IsToDevice and the else branch ofCIL. I still need to confirm that in each handler I touch. If it holds, the comments are inverted consistently, not wrong at random. The same inversion appears in the neighbouring files for this rule. The DisplayTB handlers swap ignore and assert. Block 7 swaps read-only and read-write. Block 5's SIMULATE_STATUS swaps hDisable and hWrite. So I am treating this as a documentation error that spread across the handlers, not as a logic bug.

The code offers another fix: flip the assignments so the behaviour matches the comments. I will not do that. It would change what users see on the device for every attribute that uses this rule. The leading comment also says every handler in this region repeats this exact test, so a partial flip would leave handlers out of step with each other. The assignments are the behaviour people depend on, so the comments are what must give way. I will change only the outcome names. The precedence explanation, the mask example and the cast warning are correct and stay as they are.

I have to swap every sentence together, or I will leave a comment that contradicts itself. The example pair must flip as a unit: DATASETSTATE 0 with HMISTATELOCKING 0 gives ofCIL, and with HMISTATELOCKING 2 gives IsToDevice. The L_TYPE note should still say that any HMISTATELOCKING value other than 1 or 2 leaves only DOWNLOAD_ACTIVE able to select the conditional outcome, now named IsToDevice. The STATUS_OPTS note should still say that DATASETSTATE 0 alone is not enough.

Beyond these hunks, I need to check the rest of this region for any other remaining "selects ofCIL" phrasing, because the comment says the test is repeated everywhere. The other files for this rule need the same treatment, including the target-mode notes that depend on WRITE_LOCK alone. Those should read consistently with whichever assignment that branch really makes.

Nothing executable changes, so no existing test should move. This is still a good moment to add a truth-table test that pins the documented behaviour:
- DOWNLOAD_ACTIVE 1 gives IsToDevice regardless of the other four values.
- With no download, DATASETSTATE 0 and HMISTATELOCKING 0 give ofCIL, and the same with HMISTATELOCKING 2 gives IsToDevice.
- With DATASETSTATE nonzero, WRITE_LOCK 1 and HMISTATELOCKING 1, mode 136 gives IsToDevice and mode 8 gives ofCIL.

A test like this would keep any future edit to the comments or the code honest.